The firmware manifest locations are fixed to the production storage host, so nobody can point the app at a staging or local mirror to try a firmware release before it goes public. I want to be able to set the base address with an environment variable, BREATHELITE_FIRMWARE_URL, and have the production host stay the default when it is not set. At the same time, the automatic update list should use the tidied device model names so it still builds against them.

Today XdOneUrl, XdOnePlusUrl and XdOnePlusBackupUrl are const strings with the production host written into each one. No setting, configuration value or variable can change them. The simplest fix that still looks like the current code is to keep them as static fields. I will build them from a single base address that comes from BREATHELITE_FIRMWARE_URL, falling back to the current host when the variable is null. The path segments after the host stay exactly as they are, so a mirror only has to copy the existing layout. They can't stay const because they now depend on a runtime value. They become static readonly, which means the variable is read once when the type is first used. It has to be set before the process starts, not changed while it is running. I am keeping this to one base value rather than one variable per manifest, because all three share the same root.

The device model names are also being brought into line. XdOne0E00 and XdOnePlus1000 become XdOne and XdOnePlus, and related files move older names such as BreatheLite, VIDEO and XD_1 onto the same two members. So the list returned for automatic updates has to use the new names. Any other place that uses the old members probably still needs a look. A test should check that, with no variable set, XdOne maps to the xdone.xml address and XdOnePlus maps to the xdoneplus.xml address on the default host. It should also check that setting the variable changes only the host part.